The total-devices box is read inconsistently: some paths treat it as hex and others as decimal, so an entry like "C" breaks device-address initialization. Per-command device addresses saved as decimal numbers are also read back as hex, so device 12 becomes 0x12. Both values should be read the same way everywhere.

Today `tbttlDev` is read three ways. `tbttlDev_TextChanged` uses `short.TryParse` in decimal. The init-address write calls `Convert.ToByte(tbttlDev.Text)`, which also expects decimal. Other paths call `HexTo1Byte`, which expects hex. Entering "C" therefore fails on init. `s_deviceAddr`, by contrast, holds the `nudDevAddress1` value as a decimal string, but it is parsed with `HexTo1Byte`, so 12 probably turns into 18. I'll make the total-devices box hex everywhere: a hex-style `TryParse` in the handler, and `HexTo1Byte` for init and command loading. `s_deviceAddr` stays decimal and goes through `Convert.ToByte` and `Convert.ToInt16`.

One edge case: when a command's address is larger than the total, the code copies that address back into `tbttlDev`. It now has to write it as hex with `ToString("X")`. In this file the init test should set "C", expect "Write 0x000C to register 0x00" with frame E0 40 00 0C A6, and check that register 00 of device 12 reads 0x000C. The save/load and sequence tests need to move to "C" and 12 as well.